Code that handles the outcome of a record-detail dialog is hard to follow and maintain because each browser names the outcomes differently: this browser checks rrNew, rrEdit, rrDelete and rrNone, while others use RetOk, RetOtherCha, Inserted, Updated, Modified and more. All browsers should use one shared, readable set of result names. Otherwise the same outcome ("inserted", "changed elsewhere", "deleted elsewhere") is spelled several ways. The finalization browser must keep behaving exactly as it does now after a dialog closes.

Today InvokeDetailDialog in StockMoveFinalizationBrowser starts from RecResults.rrNone and passes the grid row's timestamp to the handler. It then switches on the result. On rrDelete it refills and clears Id, because no row is left to reposition on. On rrEdit it refills and calls SetPrimaryKey. On rrNew it refills and takes Id from aHandler.Id. It returns true only for rrNew, and that return value probably drives a repeat-insert loop. The problem is naming, not behaviour. Other browsers use different names for the same meanings. The inventory handler, for example, moves from RetOk, RetOtherCha and RetOtherDel to Success, Changed and Deleted, so this file has to follow the same vocabulary.

I map rrNew to Success, rrEdit to Changed, rrDelete to Deleted and rrNone to Initial. That matches how the other browsers translate their own names. I am doing a one-to-one rename and leaving the switch structure as it is. Merging cases would risk changing what gets refilled or repositioned. The start value is replaced by the handler's result before the switch runs, so whether a cancelled dialog triggers a refill and what it returns depend on that result, not on the start value. ShowRecDetailResult also receives the result, so it probably needs checking to confirm it handles the new names the same way.

Two small adjustments come along. StockMoveSides gets a using alias to RalbeRio.Firm.StockMoveSides, which other browsers also add. The designer's TaxYearFilterLabel declaration becomes System.Windows.Forms.Label, probably because the bare name Label is, or will become, ambiguous with a type from one of the imported namespaces. A test should pin down three things. Success returns true and repositions to the handler's Id. Deleted clears Id. Changed keeps the current key. Any other result returns false without touching the grid.